Two faults sit in the signal-assignment screen on older firmware. The lock input combos list one function under the wrong name, so the labels stop matching the firmware's lock input table. Also, unassigning more than one driver input queues the input reset command and its "y" confirmation again for each input, where it should be queued once. Both fixes need regression coverage in the manual-mode test.

In cmbSCDIOChange the guard asks whether lstSCchange contains "INITDIO", but the entry it then adds is lowercase "initdio". The check never matches, so every unassigned box queues another reset and another "y". I will add the uppercase name, which is what the guard means, and leave the guard alone. Separately, strArySCRINSC uses strRINSC6 where strRINSC5 belongs, so the fifth label no longer lines up with strArySCRIN.

In the existing manual-mode test, after the slot-enable checks, I will assert that the first strArySCRIN.Length items of cmbSCRIN1 equal each function name with its "RIN" prefix dropped. That catches any skipped or repeated label. Then, for cmbSCDIN1 and cmbSCDIN7, I will pick the last item (unassigned) and call SCDIComboBoxLeave. Filtering lstSCchange down to "INITDIO" and "y" must give exactly one of each, in that order, which pins both the case fix and the once-only rule. Using two boxes is what shows the duplication. Afterwards I clear the list so the later switch to FS mode and its INITDIO wait are not affected.